The device-setup wizard code and the portal keys editor use confusing names for their hint text. In the wizard, the local that holds the "select device type" prompt is called deviceRetrov, which says nothing about what it holds. The portal editor's label field is misspelled as _labelHiint. Both should have clear, correctly spelled names that say they hold hint text. There should be no change in behaviour.

When no current device is set, the wizard method picks a resource string. It uses Txt_SetupSelectDeviceTypeReplace if _aController is an EditDeviceController and Txt_SetupSelectDeviceTypeAdd otherwise. It then passes that string as the last argument to view.RecreateTopTypeList. When a device is already set and the controller is an EditDeviceController, it loads the Replace string, sets the caption to EditDeviceWizardTitle and calls the same method. In both branches the local is named deviceRetrov. The name is unclear and hides the fact that the value is the hint text shown above the device type list. I'll rename it to labelHint in both places so it matches what it is for.

The portal keys editor has the same theme, a hint label stored in a field spelled _labelHiint. I'll rename it to _labelHint at the declaration, the constructor setup and the place where its Value is set with EditPortalKeys_SelectKeyGroup. Both names are private, a local and a private field, so nothing outside their own scope can depend on them. The rename should compile with no other edits. It would still be worth a quick search to confirm nothing uses reflection on the field name. I'm leaving the LabelAlignnment property spelling alone because it belongs to Label's own API. Tests only need to confirm the same strings still reach RecreateTopTypeList and the label, which the existing behaviour already covers.